The sales view models carry dead weight: a leftover `using TorroVan.DataAccess` and an `ItemCartData` list of `GetSalesItemCartListType` that is probably never read or written. Other files also carry stale usings and unused cart lists. The code should be trimmed so readers aren't misled about where cart state lives.

In this view model, `SourceData` holds the item list used for searching, while `ItemCartData` is a private `List<GetSalesItemCartListType>` initialised to an empty list. As far as I can tell, nothing else in the class touches it. The sales order view model has the same pattern with `GetSalesOrderItemCartListType`. The `TorroVan.DataAccess` import also looks unused here. Both probably date from an older cart design. They suggest a second cart store exists, and they keep these files tied to types that may be going away. I'm removing them rather than wiring them up because nothing reads them.

This is part of a wider cleanup. Stale usings are being dropped across views and view models. Some files gain `using TorroVan.ViewModels` where types such as `HorizonMainClass` and `Enum_ListName` now live in that namespace. Before removing the field I still need to search the whole project, including XAML bindings and partial classes, for `ItemCartData`. The check is simply that the project builds and that item search and the cart still behave as before.